The four lobby footer states (Home, Monster, Friend, Other) each carry an identical copy of the sub-screen switching logic. Any fix to how sub-screens are loaded, shown or hidden has to be made four times, and the copies can drift apart. There should be one shared implementation that all of them use.

Today each of LLState_Lobby_Home, _Monster, _Friend and _Other overrides changeSubState to call its own public changeLobbyState. That method walks its `states` array. If the target type is not yet loaded in BackGroundFrame, it sets BackGroundFrame.additive_state. It then calls callActive on the target and callNonActive on every other sub-screen that is active. Apart from the class, the four bodies are the same. Each class already exposes its array through subStateArray(), so a single version in LLState_Lobby_Base<T> can iterate subStateArray() instead of the field, and the per-class overrides and their `using System` lines can go. I'm keeping the behaviour as it is, including the case where an unknown type hides every sub-screen.

Because changeLobbyState is public, other callers may still use it by name. I need to search for those callers and move them to changeSubState. A test should check three things for each lobby state: the target becomes active, sub-screens that were active become inactive, and additive_state is set only for a target that is not yet loaded.